When an existing tournament is opened for editing on Mono, the date and time pickers in the tournament form do not show the stored values. This affects the tournament date, the discount date, the final-bonus time, and the entry and re-entry deadline times. The pickers keep their defaults or fail to load silently, so a user can save the record with wrong dates or times without noticing. The form should load every stored date and time into its picker, so that what the user sees matches the database.

Right now the loading code fills each picker by setting its Text from the raw column string. That covers fr_data_10 from torneio_data, fr_datadesc from datadesc, MskFinalBonusHora from tr_tempo_time_chip, and DtpEntradaAteHora and DtpReEntradaAteHora from the two deadline strings. Mono's DateTimePicker parses Text only when the string is in the control's exact format, and strings from the database rarely match that. So the assignment is ignored or throws. The entry and re-entry cases sit inside empty Try/Catch blocks, so any failure there is hidden.

For the final-bonus time the code already parses the column into auxTempo with CDate, so I can just assign Value = auxTempo. For the others I convert with CDate and assign Value. torneio_data goes straight in, probably because it is already a date; that needs a check. I could instead build a format string for each control's Text, but that ties the code to each picker's format and to the current culture. Setting Value avoids both.

The reset and validation handlers also write "00:00" into the pickers' Text, and they need the same treatment, so they set Value = Today instead. One thing I still have to check: the validation handler compares MskFinalBonusHora.Text to "00:00" to decide whether to lock the field. That test only holds if the picker shows a time format. The datadesc conversion can throw on empty or malformed values, so I need to see whether it runs inside a guard. A test should load a tournament with known dates and times and assert each picker's Value. It should also cover a record with DBNull time columns, where the pickers should keep their defaults.